The battery test's result and cleanup code is hard to read and easy to get wrong. Every array access wraps the battery index in a cast to int, and the AC/platform channel is reset by passing a bare 99. Elsewhere the same reset is spelled with the platform battery index name, status bits are tested with raw hex masks, and return codes are compared against 0 or a casted error code. Please tidy this so indices and channels read by name and consistently across the test. The XML results, saved state and hardware behaviour must not change.

Today the results writer loops over battery slots with `i` and indexes `BatteryData`, `BatteryInfo`, `BatteryLowTemp` and `HPBatteryCounterfeit` through `[(int)i]` on every access. The charge-state snapshot does the same with `[(int)ChargeIndex]`. The terminate and pause paths reset slots 0, 1 and 2 and then call `SetBatteryChargeState(99, ChargeControl.Normal)`. The number 99 only makes sense if you already know it means the AC side. A sibling file already writes that same call as `BatteryTest.Program.BatteryIndex.PLATFORM`, so one idea is spelled two ways.

The casts look like leftovers. Every line that writes "v" 1 uses `i.ToString()` directly, and the element order and attribute values don't depend on the cast. I'm treating `i` and `ChargeIndex` as already usable as array indices, so dropping `(int)` changes nothing at run time. I still need to check their declared types. If either is unsigned or an enum, removing the cast won't compile, and the fix belongs in the declaration, not at each use.

For 99, I'll use `BatteryIndex.PLATFORM`, the name the charge test already passes to `SetBatteryChargeState`. I won't add a new local constant in this file, because that would make a third spelling. I'll confirm PLATFORM has the value 99, so the firmware call receives exactly what it did before. The calls with 0, 1 and 2 stay as literals for now. Those slots map onto numbered batteries and already read clearly in context. Mixing BOTH/INTERNAL/EXTERNAL names into these paths would need a closer look at how those names map to slot numbers, and I don't want to guess.

The same cleanup has to reach the other files, or the inconsistency just moves. In the main test loop the 99 reset gets the same name, and the comment above it describes the AC side, not "index 99". The 0x1000 temperature test becomes a named status bit. The debug lines drop the `(Int64)` casts inside `Convert.ToString(..., 16)`. In the charge test, `BatteryTest.Program.BatteryIndex.X` shortens to `BatteryIndex.X`. The 0x9000 alarm mask becomes the OR of the over-charge and over-temperature bits, and I must check those two constants together equal 0x9000. Return checks against `(UInt32)...ErrorCode.TEST_PASSED` or `!= 0` become a comparison with the function's own success code. I also need to confirm that `SetBatteryChargeState` returns that type and that its success value matches the old zero test. Otherwise the forced-charge and normal-operation error paths would fire differently.

The edge cases are mostly about types. Removing the `Int64` casts is only harmless if the overload `Convert.ToString` then picks still takes a base argument and prints the same hex for the values these fields hold. Those fields probably aren't negative here, but I'll check the field types. Empty slots still only get the "r" entries, since the `Present` check is untouched. The recall-state branch on `i == 0` keeps its comparison.

A test should pin down the results XML: for a run with one present and one absent battery, the output before and after must match byte for byte. It should also check that terminate and pause still send the platform reset with the same index value as before. It should confirm that a non-success return from `SetBatteryChargeState` still reaches `HandleTestError`. Finally, it should check that a status word with only 0x1000 or only 0x8000 set still trips the alarm gate.